Two identifiers are misspelled: the language string for the "see gamercard" label is named SEE_GAMERACRD, and the main form's thread method is named threaGetMyGamerCard. Both are hard to search for and easy to mistype. Please give them correct spellings everywhere they are used, with no change in behaviour.

The main form sets the text of seeGamerCardToolStripMenuItem from language.SEE_GAMERACRD, and the gamercard form sets its window title from the same member. The refresh handler starts a Thread named "GAMERCARD" on threaGetMyGamerCard, which only invokes getMyGamerCard on the UI thread through delegateGetMyGamerCard. Both problems are plain typos. Renaming is the fix. Keeping the old names as aliases would leave the misspellings in place, so I won't do that.

The thread method is private to this form and is referenced only from toolStripMenuItemREFRESH_MYGAMERCARD_Click, so renaming it to threadGetMyGamerCard is local. The string member is shared. I rename it to SEE_GAMERCARD in the language definition itself and in every language implementation, and update the gamercard form's constructor too. I still need to look for any other uses, such as resource files or reflection by name, because the compiler won't flag those. To test, I'd build the project and confirm that the menu item and the gamercard window title show the same text as before in each language, and that refreshing my gamercard still works.